The "play on multiple devices" window does nothing yet. Generating a new game ID, entering an existing one and syncing statistics are all empty, so players cannot share their statistics between devices. When generating fails, the alert that appears has no title or message.

Generating should give a fresh, unique six-character ID, shown to the player, and put this device's statistics on the server under it. Entering an ID should bring this device in step with that ID's record and remember the ID. An unknown ID should show a clear "not found" alert and leave the window open so the player can try another ID.

Today the window keeps `_generatedGameID` and `_gameId`, but every server-facing method is an empty body: `InitDatatbase`, `TryCreateNewStatFieldInDatabase`, `TrySinchronizationStatFieldInDatabase`, `TransactionUpdateCounter` and `OnEnterIDFaulted`. Nothing ever reaches the database, so no ID is produced and no sync happens. `OnGenerateFaulted` does close the window and open an `AlertWindow`, but it never calls `Prepare` on it, so the alert has no title or text. The neighbouring winning-deal window needs the same fix: it also opens its alert without preparing it.

Uniqueness has to come from the server, not the device, so I use a transaction on a `GameIDCounter` child of the root reference. The transaction adds one to `Convert.ToInt64(data.Value)`. A missing counter converts to zero, so the first ID is built from 1. I write that value as six base-36 characters, least significant digit first and prepended each time, so 1 becomes "000001". The ID then goes into `_inputField`, `_generatedGameID` is set and the buttons come back. I grab `FirebaseDatabase.DefaultInstance.RootReference` once in `Awake`, after `base.Awake()`, so the reference exists before any click.

The data work itself belongs in `FirebaseStatisticsManager`. It exposes `Create` and `Synchronize`, plus `Request`, which waits for a task in a coroutine and calls `done` or `faulted` on the main thread. I could attach a continuation to the task directly, but its callbacks would run off Unity's main thread and then touch UI and settings. The deals window uses a coroutine for the same reason. So I pass the counter transaction through `Request` as well, rather than polling it myself. Creating calls `Create` with `_gameId`, and on failure goes to `OnGenerateFaulted`. Entering calls `Synchronize` with `_inputField.text` and goes to `OnEnterIDFaulted`. `Synchronize` already reports `faulted` when the ID has no record, so an unknown ID and a network failure both end up on that path.

Both success paths share one handler. It stores the field's text in `KlondikeGameSettings.GameID`, clears `_generatedGameID`, restores both buttons, closes the window and invokes `OnComplete`. The two failure paths deliberately behave differently. A failed generation closes the window and shows the error title with the "check internet connection" text. A failed entry keeps the window open, re-enables the buttons and shows a "GAME_ID_NOT_FOUND" message. That key has no generated `ScriptLocalization` property, so I look it up through `LocalizationManager.GetTranslation`, and the term may still need adding. Elsewhere, the statistics loader starts a sync when a `GameID` is set, and the disconnect window clears the ID and snapshot.

A test should pin these down:
- A counter value of 1 yields "000001", and a value of 36 yields "000010".
- A missing counter produces the first ID.
- A successful sync stores the typed ID in `GameID` and fires `OnComplete` once.
- An unknown ID leaves the window open with buttons usable and an alert carrying the not-found text.
- A failed transaction closes the window and shows the connection alert with its title.